When exactly one group is selected in the accounts view, there is no action for working with that group's type. Operators want group-type actions to appear alongside the other single-group actions, and only while a single group is selected, so they can deal with a group's type without leaving the view.

The view builds groupsLevelSingleSelectionActionGroup from a fixed array, groupsLevelSingleSelectionActionEntries. The group starts hidden and becomes visible only once a single group is selected. That gating is what I want for the group-type actions, so I will add their entries to the same ActionGroup instead of making a new group with its own visibility handling. The entries probably depend on the set of group types the server reports, so a static array does not fit. I will build them in a helper and call Add a second time. The helper needs the REST struct types, so the file takes a using for com.garmevan.REST.Structs.

That import probably brings a second thing named Telemetry into scope, which would make the bare Telemetry.TelemetryHelper.RecordAction in the action-activated handler ambiguous. I will write it as common.Telemetry so the same helper is still used and the "menu" name filter stays unchanged. A test should check that the group-type actions are hidden with no group selected and visible after selecting one group. It should also check that activating one still records telemetry.